The using block in this file in the RentaZo.Translation namespace has gathered many imports it no longer needs, pulling in namespaces such as the grid editor, editor models and keyboard actions. That is noise, and it makes short type names like Segment, ExceptionHandler and UserApplicationData ambiguous or fragile. The file should import only what it uses and resolve those names explicitly, with no change in behaviour.

The file imports a long list of RentaZo namespaces. Several of them, such as RentaZo.Common.Model.Antidote, Document and Editor, RentaZo.Common.Wpc, the GridEditor and SegmentRenderer namespaces, RentaZo.Controls.RentaZoGridModel and Keyboard.KeyboardActions, are probably unused here. The trouble with having this many open namespaces is that short names can bind to more than one type. Segment may resolve to something other than RentaZo.CoreStructures.Segment. ExceptionHandler exists in at least RentaZo.Common.Application and Bridarix.Utils.Application. UserApplicationData and GotoNextOptions live under RentaZo.Controls.Application.UserSettings. I plan to drop the unused imports and pin each of these names with an alias. That way the file compiles the same regardless of what other namespaces declare. I prefer this to fully qualifying every use site, which the sibling files do for Termbase and Controls because partial relative names break there. Aliases keep the body untouched.

Before dropping each namespace I still need to confirm that nothing in the file uses it, including extension methods. Removing RentaZo.Controls.CommonControls.Properties could matter if resources are referenced. The other files in this cleanup already add the same Segment alias, so this file lines up with them. There is nothing behavioural to test. A clean build with no ambiguity errors or new warnings is the check that matters.